When branch address changes are pushed to warehouses, the filter on SyncAddressSource takes its "branch" code from the company module's address-source enum. That enum belongs to another module. The warehouse sync column should use a warehouse-specific code set kept with the shared module codes, so the meaning of the stored values is clear and stays independent of company code.

Right now the update of warehouses for a branch filters on BranchID = [@BranchID], SyncAddress = 1, and SyncAddressSource equal to the integer of CoWH.CompanyAddressSourceEnum.cbs_Branch. That ties a warehouse column to an enum that describes company address sources. Anyone reading the stored values of ICWarehouses.SyncAddressSource has to go to the company type to learn what they mean. I want a dedicated WarehouseAddressSource enum in shared constants, with Branch, Customer and Agent, and the filter should cast from it. I could keep reusing the company enum, but that only carries the coupling forward.

The risk is a value mismatch. The new Branch is 1, so I still need to confirm that cbs_Branch was also 1. If it wasn't, existing rows will silently stop matching. Other readers and writers of SyncAddressSource probably need the same switch. A test should run a branch update and check that only warehouses with SyncAddress set and source Branch are overwritten. Warehouses with source Customer or Agent, or with SyncAddress off, must keep their own address.